The time zone app service currently carries two copies of some of its logic. The lookup of a controller's time zone by record number (address) is written out inline, separate from the shared by-address lookup. The routine that copies a source time zone's controller assignments to a new time zone is also here, while the copy loop is already maintained elsewhere in the class. I want one implementation of each, so that lookups and copies behave the same everywhere. After editing a controller's time zones, the queued panel config messages must still go out once the edit's unit of work completes.

Today GetTimezoneByAddressForEdit joins the time zone/holiday links to devices. It filters on the controller id, DeviceType.Timezone and a RecordNo equal to the given address, takes the first device id, and returns GetTimezoneForEdit for it, or null when the id is not positive. The class already has GetTimeZoneByAddressAsync, which answers the same question. I would rather keep that lookup in one place, so the edit method becomes a thin, non-async pass-through that returns the shared task. I still need to check that GetTimeZoneByAddressAsync returns null when nothing is linked at that address, because callers rely on that today.

CopyAssignedControllers does two jobs. It attaches a lambda to the current unit of work's Completed event that sends _configMsgs through PanelCommsServiceClient.SendMultipleConfigRequestAsync. It also walks the source time zone's links, and for each one either inserts a new link at the controller's free record number and queues an Insert config message, or sets _unableToAssignToControllers and logs a warning. The copy loop also exists in another part of this partial class. That version uses GetNextAvailableNumber with its own db context and logs "Add timezone ... from controller ...". Keeping both versions invites drift, and two members with the same name in one partial class will probably not build. So the local copy loop goes.

The sending half is still needed, because EditController queues config messages and they must only go out after its changes are committed. I could keep an inline lambda inside EditController. A named handler with the event signature (object sender, EventArgs args) is easier to read, though, and lets EditController simply subscribe it to the current unit of work's Completed event. The handler has to be async void to match the event delegate. That means an exception thrown while sending will not reach any caller, which is worth remembering. The handler keeps the IsNullOrEmpty guard, so a null or empty _configMsgs sends nothing.

What else has to change: EditController, or wherever _configMsgs is set up, must start a fresh list and subscribe the handler, since the removed routine used to do both. The surviving copy path also needs its own Completed subscription, or the create flow stops sending its Insert messages. I need to confirm both of these.

Tests should check the following. The by-address edit lookup returns the time zone linked at that record number and null when there is none. After a time zone is created from a source, each controller of the source gets the new time zone at its lowest free record number. A controller with no free number is left out and flagged. Config messages go out only after the unit of work completes, and none are sent when the queue is empty.